The order list window no longer builds because the shared UI and printing libraries have renamed their enum members. It still calls the menu bar with the old standard-buttons bar type and the printer setup with the old first print type. Update it to use the current names so it compiles and behaves as before.

Right now OrderListWindow sets up its menu bar with UCWPF_MenuBar.TypeOfMenuBar.BOTTONI_STANDARD. Its print routine asks for a printer through Stampa_DbClassSetPrinter with Printer.TypePrint.PRINT_01. The library enums have been renamed. Sibling windows are moving to TypeOfMenuBar.Standard and to TypePrint values such as Laser and Office, so these old members probably no longer exist and the file fails to compile.

The fix is to change the two identifiers to TypeOfMenuBar.Standard and TypePrint.Laser. I need to confirm that Standard gives the same buttons as the old standard-buttons bar. I also need to confirm that Laser is the replacement for PRINT_01, going by the library's definitions and not only by what SalesInvoiceListWindow uses. Everything else stays as it is: the FGo handler, the "ASK" argument, and the early exit when StampaCustom is Nothing. A test should check that the window builds with the standard bar and that the print routine still prints nothing when no printer is chosen.